The downstream OFDM MER results expose six "Compensated" properties: Profile A, profile filter, pilot, PLC, NCP and zero bit loaded. Each is typed as a boolean and documented as "Enables RMS compensation", yet each is read-only and maps to a query of the form READ:D31D:MER:...:RMS:COMP?. That query returns the compensated MER RMS in dB, not a flag. Callers cannot get the compensated figure at all today. These properties should return the compensated MER RMS as a number in dB, like their RMS and peak neighbours, and keep their existing names.

Today each of the six Compensated getters calls Core.GetAttributeBoolean on attribute IDs 304, 308, 312, 316, 320 and 324. The attribute table declares those IDs as Boolean, read-only, with default false, and a comment there points out that they differ from the neighbouring Real64 RMS and peak attributes. The commands behind them are PA:RMS:COMP?, PROF:RMS:COMP?, PIL:RMS:COMP? and so on. The names follow the pattern of the RMS queries, so the reply is almost certainly a dB value. Reading a dB figure as a boolean discards the number, and for most replies it probably fails to parse.

The confusion is spelled out in the doc comments. They describe the properties as switches ("Enables RMS compensation..."), and a comment on MERProfileARMSCompensated admits that the getter cannot switch anything and that only MERCompensationEnabled writes. So the real switch already exists as MERCompensationEnabled. These six were mislabelled flags that should have been results. The fix is to type them as double and read them with Core.GetAttributeDouble, the same way ProfileARMS, PilotRMS and the rest are read.

One alternative is to leave the booleans and add new double properties beside them. I'm not doing that. A boolean "was compensated" reading has no command behind it, and keeping it would leave a property that cannot work. Another alternative is to rename the six to something like ...RMSCompensatedValue. That breaks callers for no benefit. The NCP comment says callers bind to the exact name NCPRMSCompensated, so all six names stay as they are, including NCP's missing MER prefix. Changing the type is still a breaking change for anyone who compiled against bool, but code that used the old type was reading something meaningless anyway.

Several places have to agree on the new type. In this file, that means both the interface declarations and the implementation getters, plus their summaries, which become "Displays the compensated MER RMS of the ... values in dB". Two comments that call these "flags" need rewording: the NCP note and the zero bit loaded note about RMS, Compensated and Peak. The separate public interface IRsDSADOCSIS31OFDMMER needs the same six type changes. Its summaries for the interface and for MERCompensationEnabled currently promise flags that show whether compensation was applied, and they need rewording too. The attribute table needs IDs 304 through 324 changed to Real64 with default 0.0, and the comment justifying the Boolean type goes. I still need to check that all six table entries change, not just the first few, and that no other code casts these properties to bool.

On edge cases: without a read, each attribute falls back to the default 0.0, matching the other Real64 attributes. I won't add any logic that ties the compensated reading to MERCompensationEnabled. The instrument decides what it returns, and the wrapper should stay a thin pass-through. The zero bit loaded group has no constellation list, and that remains unchanged.

For tests, I'd pin down the type and ID mapping. For each of the six properties, a mocked attribute layer should be queried as a double on the expected ID (304, 308, 312, 316, 320, 324) with the matching COMP? command. A sample numeric reply, such as a negative or fractional dB value, should come back unchanged. A reflection check on both interfaces can confirm that every *RMSCompensated property is double, so a single missed declaration cannot slip through.